The font style type used by every drawing surface (PDF output, the GDI-based surfaces, the SVG-like writer, the spreadsheet and document exporters, and this text-drawing code with its exponent handling) has a short name that says nothing about what it is. Anyone reading SelectFont overrides, the selected-font field or the exponent-run logic has to look the type up to learn that it is a font. The type should carry a descriptive name in line with the project's other OZ-prefixed types. Every use should refer to it by that name, and rendering and export output must not change.

In this file the font type appears in a few recurring places. Two routines build a LOGFONT: they take the selected font's name, map it through xL2Q when a lookup is present, and pass it through the static s_getInternalFontName together with XrDq(). The exponent-drawing code makes a two-thirds-size copy with ChangeSize(getSize() * 2 / 3) and keeps it in st_exponent. In each exponent branch it saves the current style in old_st, swaps st_exponent into xC2Q, draws, and then puts the base style back so that later base runs and the decoration keep the normal size. Every one of these declarations and static calls names the font type as z7iZ.

Nothing here is broken at runtime. The trouble is readability. The name z7iZ gives no hint of its role, and it shows up throughout the drawing layer: the protected xC2Q field and the virtual SelectFont in the abstract base zzhZ, the SelectFont overrides in zduZ, zyhZ and PdfSurface, MakeMeasureFont, and the exporters in zOrZ, zPrZ and the cell-writing code. I want to rename it to OZCFont so that it reads like its neighbours OZCBaseComponent and OZList, and so that a line such as "OZCFont old_st = xC2Q" explains itself.

I could put a using alias in each file, or add a thin subclass under the new name. An alias would leave the old name as the real one and would have to be repeated in every file. A subclass would break the assignments between xC2Q, st_exponent and old_st, and it would break the SelectFont overrides, because getOZFont() and ChangeSize would still return the old type. A true rename of the type, with every reference updated, is the only option that removes the old name. It is purely mechanical: signatures, locals and static calls change, but no logic does. In this file, the LOGFONT setup, the exponent size, the save and restore of old_st, and the choice between OZ_USE_CANVAS and SelectObject all stay as they are.

The rename has to reach every place at once. The overrides in zduZ, zyhZ and PdfSurface must match the base SelectFont signature, or they stop being overrides and fail to compile. Every s_getInternalFontName call site has to change too, including the ones in zOrZ, zPrZ and the exporter that strips "@" for rotation mode 3. Other unclear names sit nearby, such as the table type cast in zPrZ and the link option local in the exporter. I will give those descriptive names in the same pass so the exporters stay consistent. I still need to check whether anything looks the font type up by its name through reflection, serialization or resources, since the compiler would not catch that.

For edge cases, the null path in the base SelectFont, which clears xM2Q when the font is null, and PdfSurface's early reset of xd3Q with its "@" vertical-font check, both depend only on behaviour and not on the type's name, so they carry over unchanged. The name in this file does not collide with the locals shown, because they are named face_str, LogFont, st_exponent, vx, vy and old_st.

For tests, a clean build is the first gate, because any leftover reference fails to compile. Beyond that, I want a rendering test that draws a value with exponent runs. It should check that the exponent text uses two-thirds of the base size and that the base runs and decoration after it return to the full size. I also want PDF and spreadsheet exports compared against output produced before the rename, covering mapped font names and vertical "@" faces, to pin down that the output is identical.